The project does not build because of the generated web-service proxy in the ServicioLicencias namespace. Each of the nine "…CompletedEventHandler" delegate declarations, from VerificarExisteProductoPorHuellaDigital through RegresaLicenciasAnteriores, carries attributes the compiler refuses on a delegate, so compilation fails before anything else can be checked. The proxy should compile again, with every delegate keeping its name, signature and GeneratedCode marker, so that existing callers and event wiring keep working. Related work elsewhere gets the main menu form's closing and shown handlers running again, and it can only be verified once the solution builds.

Inside the ServicioLicencias namespace, each asynchronous operation has three parts: a Completed event-args class, a Completed event handler delegate, and the proxy members that raise it. For the nine delegates in this file, the handler is declared with three attributes joined by line continuations. They are GeneratedCodeAttribute("System.Web.Services", "2.0.50727.6387"), System.Diagnostics.DebuggerStepThroughAttribute() and System.ComponentModel.DesignerCategoryAttribute("code"). The event-args classes just above each delegate end with End Class and are a separate concern.

The build breaks because DebuggerStepThroughAttribute is only declared as usable on classes, structures, constructors and methods. A Public Delegate Sub is none of these, so the VB compiler rejects the attribute on every one of these declarations. DesignerCategoryAttribute("code") only matters on a class, where designers read it to decide whether to open a code view or a design surface. On a delegate it does nothing, and I would rather not leave it paired with the failing attribute. Stepping-through behaviour for the generated code is already covered wherever it belongs, on the proxy class and the event-args classes, so these two attributes add nothing on the delegates.

My fix is to reduce each delegate's attribute list to the GeneratedCodeAttribute alone and leave the delegate name and its (sender As Object, e As …CompletedEventArgs) signature exactly as they are. Regenerating the whole proxy from the service description is the other route the file suggests. I am avoiding it because it could change operation signatures, namespaces or the tool version string, and pull unrelated churn into a fix that only needs to make the file compile. Deleting the delegates and pointing events at a general EventHandler(Of T) would break every event declaration and every caller that names these types, so that is out too. Keeping GeneratedCodeAttribute is deliberate, because code analysis tools use it to skip generated members.

The edge cases are about being complete and exact. All nine handlers need the same treatment: VerificarExisteProductoPorHuellaDigital, ActivarProducto, RevocarLicencia, registrarCliente (its lower-case first letter stays as it is, since callers depend on that spelling), ActualizarLicenciasCliente, ObtenerDatosServidorLicencia, CrearClienteConSerial, RegistrarUsuarioActivarLicencia and RegresaLicenciasAnteriores. Missing any one of them still leaves the build failing. The closing angle bracket and trailing line continuation must stay in place so that the attribute block still attaches to the delegate on the next line. The event-args classes and the proxy class keep their own attributes, because the attributes are valid there.

Alongside this, the main menu form mdiFrmMenu is getting Handles Me.FormClosing on mdiFrmMenu_FormClosing and Handles Me.Shown on mdiFrmMenu_Shown. Without those clauses the automatic backup on close and the opening of the access form after the menu appears never run. Those fixes can only be tried once this proxy compiles, which is why it comes first. Whether any other generated reference files in the solution carry the same attribute pattern on delegates still needs a look.

For testing, the key point is that the solution builds cleanly with no attribute-target errors on these delegates. After that, a check that subscribes a handler to one of the Completed events and calls the matching async method should confirm that the delegate type still fits the event and that the Result on the event args comes through unchanged. Each delegate should still report GeneratedCodeAttribute through reflection.